Download and conversion workers raise property changes on their own threads, and bound views hear them off the UI thread. Changes made by a running job should reach bound views only on the UI thread. The test helpers must keep their status checks reliable under that delivery.

Once the main form hands its synchronization context to BindableObject, a change raised on a worker thread is posted to the UI thread instead of being called directly. That breaks the download and conversion test helpers. They subscribe a Statuses list to the entry, start the job, and right away assert that statuses[0] is STATUS_PREPARE or STATUS_CONVERT. Under posted delivery the first status change may still sit in the UI queue, so the list can be empty or incomplete when the assert runs. The same goes for the final statuses after done is signalled.

I am not loosening the asserts or polling with WaitFor on a condition. I call the new Ui.Flush, which runs an empty action through Ui.Run and waits until everything already posted has been delivered. In the download helper I flush after BeginInvokeStartDownload and again after done fires, so the later status checks see every change posted up to then. In the conversion helper I flush after StartConversion, before the first assert. Whether the conversion path also needs a flush after its done signal still needs a look. A test should pin down that the first recorded status is still the expected one under posted delivery.